The mission briefing typewriter effect uses names that say "words", but it actually reveals text one character at a time. The rate field, the per-call counter and the helper that trims the string all talk about words, and a doc comment has to warn readers that "despite the name this counts characters". That mislead makes the speed setting easy to misread and to mis-tune. Rename these so the code says what it does, with no change to behaviour. The reveal rate, the timing and the partial text that shows on each frame must all stay exactly as they are now.

Right now the three mission lines are typed one at a time. The line chosen by textIndex takes its elapsed time, multiplies it by wordsPerSecond (8), and hands the product to GetWords. That helper copies the count into the field words. For each index of the string it decrements words, and when words is at or below zero it returns the substring up to that index. If the loop finishes it returns the whole text. So a count of 2.5 shows 2 characters and 2.0 shows 1. The unit is characters, and the doc comment on wordsPerSecond has to say so outright because the name does not.

The fix is a pure rename. wordsPerSecond becomes charactersPerSecond, words becomes characters, and GetWords(text, wordCount) becomes GetCharacters(text, characterCount). The doc comments get rewritten to match. The "despite the name" apology can go, and the ceil(...) - 1 description can speak of characterCount. I could instead change the logic to count real words, but that would alter how fast every briefing appears and what partial text a timer-cut line leaves behind. The request is to make the names match the behaviour, not the reverse.

Every use has to change together: the field declaration, the reset in the start-up code, the three call sites in the per-frame block, and the helper's own body. The start-up reset still assigns 8f, and the starting value of 0.1 for each timeElapsed stays. The decrement-and-compare loop, including the <= 0 test and the Substring(0, i) return, stays token for token, so the edge cases behave as before. A count at or below 1 returns an empty string, which is why the 0.8 first frame shows nothing. Any whole-number count n below the length returns n - 1 characters. A count above the length returns the full text.

The private members are not serialized, so no inspector data is lost. I should still check whether anything else calls GetWords by name, such as a SendMessage string, though probably nothing does. A test only needs to pin the mapping: a 0.8 count gives an empty string, 2.0 gives one character, 2.5 gives two, and a count beyond the length gives the full string. The same timeElapsed values should produce the same text1, text2 and text3 contents as before the rename.